The user task code in JalveTo.Tasks still imports JalveTo.Viewmodels.Base, which the services layer being built out should not depend on. The file should stop relying on that view-model namespace and still compile. Its failure logging for a missing employee basic info response must keep working.

Right now the file imports JalveTo.Viewmodels.Base next to JalveTo.Models. When the employee basic info service returns nothing, it builds a log entry. It posts that entry to Config.LogUrl through Services.ServiceProvider.GetHttpService().PostAsync, typed as TimeSheetModel.ResponseMessage. It also writes a line through IJalveToLogService. As far as I can tell, the view-model import is only there to help resolve names. That is not a dependency a task class should carry. I still need to check whether anything else in the file uses that namespace.

I will drop the import. I will also write the response type as Models.TimeSheetModel.ResponseMessage. Inside JalveTo.Tasks, that resolves to JalveTo.Models.TimeSheetModel without doubt, so no other TimeSheetModel can shadow it. That is cleaner than leaving the name bare and hoping the remaining usings pick the right type. The logging call itself stays the same: same arguments, same flags, and still fire-and-forget. A build would confirm the change. A test could check that a null basic info response still posts the log and writes the log line.